On the wizard's plot page, the thickened curve and the filter order it uses do not follow the filter the user picks in the list. They are taken from whichever list entry loaded last, and choosing a different filter does not redraw the plot. Selecting a filter should highlight that filter's curve and use its order, and the plot should rebuild each time the selection changes. The Sallen-Key bandstop phase shift must keep working now that the filter type and topology enum members have been renamed.

The plot is currently driven by two Loaded handlers on TextBlocks in the list's item template. response_Loaded copies the block's Tag into filterResponse, refreshes the ripple from the list's DataContext, then clears and rebuilds the plots. order_Loaded copies a TextBlock's Text into filterOrder. These fire whenever an item's visuals load, once per item, so the last item to load wins. Clicking a filter raises neither handler, so CreatePlots compares against a response that has nothing to do with the selection. filterOrder can also be set after the rebuild that used it.

I want to replace both with a single filtersListBox_SelectionChanged handler. It reads SelectedItem as a Filter and sets filterResponse from filterResponse and filterOrder from filterSpec.FilterOrder, both before the rebuild. The existing ripple update and plot rebuild then run. Reading the bound Filter directly means the template no longer has to carry data in Tag or Text. When the selection is cleared or the item is not a Filter, the handler returns early and leaves the last plot as it is. The XAML still needs a look: the Loaded hookups must go or the build breaks, and SelectionChanged must be wired. I also need to check that something selects an item at start-up, because nothing draws until a selection exists.

The enum members are being renamed across the project, so the two phase checks here change from FilterType.Bandstop and FilterTopology.SK to BandStop and SallenKey. The 180° and π shifts stay the same. A test should select each filter in turn and check that filterResponse and filterOrder match that item and the plot is rebuilt. It should check that a null selection does nothing. It should also confirm that a Sallen-Key bandstop phase curve still lands in (0°, 360°].